The mobile-pay settlement test in DordaVik.Tests builds its request around admission 2001, bill M2001, person 44030000000002 and insurance type 390. The test should use the admission 2102 record instead, with its matching person, certificate and insurance type. The fee-total check must read the same admission as the request, so the test keeps comparing against the right fee rows.

The Mobile helper builds the request JSON with fixed identifiers. These are admID and billID, payAuthNo, psn_no, insutype, mdtrt_cert_type, mdtrt_cert_no and insuplc_admdvs. The helper then appends the order fragment. The settlement test compares ord["feeSumamt"] with a SUM of det_item_fee_sumamt from BS_MedInsuFeeUpload, and that query filters on Adm_Dr=2001, hard-coded separately from the helper. So the admission number appears in two places, and both must move together. If only the helper changes, the sum no longer matches the admission being settled.

I am switching the helper to admission 2102 with bill M2102, auth AUTH2102 and person 44030000000001. The insutype becomes 310 and the certificate number becomes 440301199001011234. The cert type and admdvs stay at 02 and 440300. I am also updating the query to Adm_Dr=2102. The test data itself is not in this file, so I still need to check that these values match an existing admission and person, and that fee rows exist for 2102. Otherwise the SUM could come back null. The assertions on ordStas "6" and on the fee sum stay the same. The test should still confirm that the settled order's fee total equals the uploaded fee total for that admission.